When the streaming news connection is stopped and restarted, the heartbeat monitor misbehaves: a later stop can hang waiting for a monitor that never started, a restarted monitor may quit at once, and an old "no heartbeat" signal can affect the new channel. Restarts must behave like a fresh start.

Right now, after the stop routine waits on m_HeartBeatMonitorStopped, it resets that event. If the next stop happens without a new monitor having been started, WaitOne blocks, since nothing will set the event again. Meanwhile m_HeartBeatMonitorMustExitNow is never reset, so it probably stays signaled and a newly started monitor would see it and exit straight away. Swapping which event is reset fixes both problems: the stopped event stays signaled until a new monitor clears it, and the exit request goes back to unsignaled. I should check that whatever starts the monitor resets m_HeartBeatMonitorStopped, or a later stop will return before that monitor has ended.

Separately, m_StreamingChannelNoHeartBeatEvent is not reset per channel, so a missed heartbeat from a stopped channel could make the next one look dead. Resetting it just before each new StreamingChannel is built, next to the fresh ChannelReady and ChannelFailed events, keeps each attempt independent. A test should stop twice in a row, and stop then start then stop, and check that neither call hangs. It should also check that a restarted monitor keeps running.